Grid settings are saved by their own routine, which writes only the string properties plus a hand-built GridLines entry. Any other property is silently left out. The grid should save the same way the shared property saver does, so that every setting survives a save and reload.

Right now CGridProperties.SavePropertiesEx reflects over its own properties and writes a Property element (Name, Type, Value) only for those of type String. It then writes one extra Property element named GridLines and hands the GridLines object to MUtilities.SaveProperties to fill it. This duplicates the shared saver and drops every non-string property other than GridLines. The CWordBankPropertiesA comment shows the gap: MUtilities.SaveProperties also writes entries for the Font and Color getters. The grid should get the same coverage, so I am passing Me straight to MUtilities.SaveProperties instead of extending the local loop. That keeps one definition of the output shape.

The main risk is GridLines. I have to confirm that the shared saver writes a nested object in a form that LoadActivitySettings still reads back as GridLines. The old wrapper element probably differed from whatever the shared routine emits. Any CGridProperties settings saved earlier in the old shape also need a look. CWordBankPropertiesA keeps its own routine, and its comment no longer points at this one. A test should save and reload a grid, then check that string values, GridLines, and font or color settings all come back intact.